Our cloud photo provider code has misspelled identifiers that make it harder to read and search. The per-request timeout field is spelled `_httpTimout` in this Instagram-style client, and the same misspelling appears in the other providers. On the photo tag position model, the JSON "y" coordinate is exposed as a property named `i`, next to one named `x`. It only works because a comment explains the mapping. Please fix the spellings and give the coordinate a sensible name so the code reads as intended. Timeouts and the JSON mapping should behave exactly as before.

In this file, the private readonly field `_httpTimout` holds 30000. Every HTTP call builds a fresh `CancellationTokenSource` from it: the self-profile lookup, the profile picture fetch, the first-page media request, the next-page request using `_nextPageUrl`, and `GetThumbnail`. The position class near the bottom has `x` mapped from JSON "x" and `i` mapped from JSON "y". A summary comment explains that odd pairing. Nothing is broken at runtime. Both problems are naming only, and together they make the code look wrong and hard to grep.

For the timeout I rename the field to `_httpTimeout` and update each construction site in this file. The field is private, so the rename stays inside the class. The Dropbox, Google-style and Facebook providers declare their own private `_httpTimout` fields, and I fix those the same way so the spelling is consistent across providers. I am touching the misspellings anyway, so I also correct `PrintJobCancelTocken` and `PrintSucceded` in the IPP print view model. Those names may be bound from views or used in other files, so I need to check every reference before renaming them. I am not changing any timeout behaviour. Each request still gets its own 30000 ms source, and the earlier `_cts` is still replaced without being disposed. That is a separate concern.

For the coordinate I rename the property `i` to `y` and keep `[JsonProperty("y")]`. The serialized shape stays identical, so deserialization of tag positions does not change. The explanatory comment only existed because of the mismatch, so I drop it. I could have kept `i` and left the comment, but a property named `y` beside `x` needs no explanation. The catch is that `i` is public. Any consumer reading `.i`, whether in this project, the platform heads or view bindings by string name, will break or silently bind to nothing. I have to search the whole solution for usages of this class's `i` before renaming.

A test should deserialize a sample tag position JSON carrying both "x" and "y", then assert the values land in `x` and `y`. Serializing back should still emit the key "y". For the timeout rename, building the solution is enough. A string-based binding search should confirm that no XAML references the old print property names.